Some code in SettingsManager is more roundabout than it needs to be. The throwable-weapon getter parses into a temporary variable only to return it. The count-up text animation turns numbers into strings by appending an empty string. I want these spots simplified with no change in behaviour, so the code is easier to read and maintain.

Right now the throwable-weapon property getter calls Enum.Parse on the saved "newthrowableWeapon" string, with Grenade as the fallback. It stores the cast result in a local named convertedString and then returns that local. The local adds nothing, and its name is misleading, since it holds an enum value rather than a string. I'll return the cast expression directly. Behaviour stays exactly the same. The Enum.Parse comment still applies: if the stored text doesn't match a ThrowableType member, the getter still throws. I'm not trying to fix that here.

In the count-up coroutine, the text is built by calling ToString on the truncated Lerp value and then concatenating string.Empty. The final assignment does the same thing with `end + string.Empty`. Both concatenations are noise, so I'll use a plain ToString call in each place. The output should be identical. The one thing I need to confirm is whether `end` is a numeric type; if it is, end.ToString() gives the same text the concatenation did. A quick check is that the label still reads the truncated intermediate values and the exact end value once the loop finishes.